When the integration type is Interwoven, the main form loads nothing, so its document tree stays empty. Users need to see which Interwoven documents are filed in the client's folder, listed under the client's node, just as the other integrations already show their content.

Today the "Interwoven" case in the integration switch is an empty branch grouped with HandiSoft and Manuals. The comment above those cases says the trees stay cleared and disabled. I want Interwoven to behave like the working integrations. It should log in through oFileSIte.LoginToInterwoven, passing empty strings so that it probably falls back to the stored settings. It should only proceed when bUseFileSite is set and the login succeeds. Then it takes the profile-search results from GetFolderListing, adds sFolderToCopyFromSource as the root node, adds each document whose Folders contain that folder per FindFolder, and expands the root. If the login fails, the tree stays as it was cleared.

This depends on FileSiteClass. pDatabase has to be assigned from pSession.Databases.ItemByName after a successful login, or the listing probably has nothing to query. The reconnect call also passes sFileServerName where the login name belongs, and that needs to become sFileSiteLogin. A test should check that only documents filed in the client's folder appear, and that nothing loads when the login fails. I still need to confirm whether the tree view stays disabled from the earlier step, and whether oFileSiteContents can come back Nothing.